In the MMB02 beacon state tab, asking for the AIS message 21 state sends the request and the beacon answers, but the message 21 grid stays empty. The reply is consumed and counted as answered, so nothing signals that its data was dropped. Messages 6 and 8 already fill their grids. Message 21 should work the same way: each field of the reply, from field 5 onward, goes into its own row in order. If the reply has more fields than the grid has rows, the grid should still show all of them. After the tab is cleared and the state is asked for again, the grid should show the fresh values.

Today the reply parser in Mod_MMB02_Main splits the reply into VectorRespuesta and checks field 4 for the message type. Types 6 and 8 write fixed row indexes into dgvmmbEstadoMensaje6 and dgvmmbEstadoMensaje8. The branch for "21" is empty, so control falls through to the shared tail. That tail clears tramaMMB02_RespuestaMensajeAISxEstado and returns True. The comment there even says type 21 reaches that point with no handling, which is why the request looks successful but shows nothing.

I won't copy the 6/8 style of one hard-coded assignment per row. I don't have a fixed field count for message 21 to rely on, and the grid may not be pre-populated with enough rows. So I'll loop from index 5 to the last element of VectorRespuesta. Before each write, if the grid has fewer than i − 4 rows, I add one. Then I write into Colmsg21Valor at row i − 5. This grows the grid only when it needs to and simply overwrites rows that already exist.

One edge case is a reply with fewer fields than a previous one. The extra old rows would stay. That is probably covered because the state request clears the tab first, but I'll check what the clear does to this grid's rows. Another point: this handler never throws on a short reply, unlike 6 and 8, so the comments above and below need updating to match.

For the test, I'll extend the existing message 6/8 test. It asks for 21 once, asks for the state again to clear the tab, then asks for 6, 8 and 21. It asserts that two requests for type 21 went out. It takes the device's last message 21 reply, splits it at the asterisk and commas, and skips five fields. The grid's Colmsg21Valor column must equal that list exactly, which pins both the order and the row count. I'll also check that the first value is "992240002", matching the MMSI seen in the 6 and 8 replies.